User passwords are stored exactly as typed. The user-management page also shows them in its grid and query results, so anyone who opens the database or that page can read every account's password. New and changed passwords should be kept only as salted one-way hashes, and the grid should no longer show a password. Existing databases still hold plain-text passwords, and those accounts must keep logging in without a migration step. When the user list fails to load, the error is silently ignored today; it should be reported to the user.

Today `Login` asks SQLite for a row where both `username` and `password` equal the parameters, and it returns true if any row comes back. The add path and the password-update path both write `Password ?? string.Empty` straight into the `password` column. The user search selects `*`, and the grid loader selects `password as 密码`, so the stored text ends up on screen. The loader's `catch (Exception)` block is empty, so a failed load just leaves the grid as it is.

I want a salted, slow hash. System.Security.Cryptography already has PBKDF2 through `Rfc2898DeriveBytes`. I'll use SHA256, a random 16-byte salt, 100000 iterations and 32 bytes of output, and store salt plus hash as one base64 string. A plain unsalted SHA256 would let me keep the comparison inside the SQL. But then two users with the same password would get the same value, and the per-row salt makes an in-query comparison impossible anyway. So `Login` changes shape: it selects only `password` for the trimmed username and checks each returned row in code. It accepts if any row matches, which matches the old behaviour if duplicate usernames exist. I need to confirm that the overload taking `HashAlgorithmName` is available on the framework this project targets.

Old databases need care. I won't write a migration. Instead I'll give every hashed value a fixed `PBKDF2$` prefix. A stored value without it is treated as legacy plain text and compared directly. A base64 string can never start with `$`, so the prefix can't collide with the encoded bytes. A plain password that happened to start with that prefix would be misread, but that seems acceptable. A null stored value compares unequal to the non-null input, so it fails. If a value has the prefix but its base64 is malformed, `Convert.FromBase64String` throws. That should end up in `Login`'s existing catch, but I still need to check what that catch returns. Old rows stay in plain text until someone changes the password. After that the update path writes a hash.

For display, I'll keep the column shape rather than drop it. The search query becomes `select id,username,'' as password`, and the loader selects `'' as 密码`. Anything bound to those column names or positions keeps working, and the grid simply shows blanks. I'm not changing `username` trimming on add or update, only the password value that gets written. The empty catch in the loader gets a `MessageBox` with the exception text, in line with the add, delete and update error messages being added elsewhere.

The test already logs `admin` in with the right password and checks that a wrong password and an empty username are refused. I'll add a case that writes the plain value `'123456'` straight into the table and confirms `admin` still logs in, which covers the legacy path. It would also be worth checking that after an add or a password change the stored column starts with the prefix and doesn't contain the typed password. A changed password should be accepted and the old one refused.

One cost is that every login against a hashed password now runs 100000 PBKDF2 iterations per row it checks. That should be fine for a desktop login, though a test suite that logs in many times will run a little slower.